When a 2D graph goes away, its cleanup removes its entries from the shared parser variable, string and array lists by matching their names against the graph's prefix. A name match can miss entries the graph registered in some other way, and it can hit entries that other owners registered under a name that happens to start the same way. Cleanup should remove exactly the entries this graph owns and nothing else. The graph must also keep building against the parser unit, whose global lists are now named GlobalVariableList, GlobalStringList and GlobalArrayList.

Today the graph builds FNameAddition from RtIO.GetComponentRef(this) plus a dot. It registers its "Name" and "Caption" strings in the global string list and passes this as the owner. On cleanup it calls RemoveFromVariablesList, RemoveFromStringList and RemoveFromArrayList with FNameAddition, so removal depends on a name prefix. Ownership is already recorded when each entry is added, so the prefix is a weaker key than it needs to be. Anything whose name begins with the same text is removed even if another object owns it. Anything this graph registered under a different prefix stays in the list, probably still pointing at getters on a dead object.

I'll pass this to the three remove routines and let them match on the stored owner. That follows what AddStringToList already records, so I don't need a second naming scheme. I could tighten the prefix match instead, but that still fails whenever a name and its owner disagree. The remove routines in the parser unit must accept an owner object; I still need to check their signatures and that variables and arrays also store an owner when they are added. The global lists have been renamed there to GlobalVariableList, GlobalStringList and GlobalArrayList. I need to update both the add calls and the remove calls here, and search the project for other users of the old names. FNameAddition is still used to build the entry names, so it stays.

Cleanup only runs when the graph registered anything. I need to confirm that removing by owner is harmless if no entries exist. A test should register two graphs whose component refs share a leading string, destroy one, and check that only its Name and Caption entries are gone while the other graph's entries remain. It should also check that a destroyed graph leaves no entries whose owner is that graph.